The recruiting request's chain-of-command wrappers call the extension helper and their own fallback through short names such as ier, ies, iet and fuv. These do not line up with the helper's methods, which are named displayContactPersonPhone, getNewNum and getWorkflowWorkItemForCurrentUser. The calls should use the real method names so the code stays readable and links up.

Right now, when there is extension state, each wrapper pushes 0 onto the call stack and hands off to RALRANORRecruitingRequestCoCHelper through an unclear name: ier for the phone display, ies for getNewNum, and iet for the workflow work item. The helper's public static methods carry the real method names. Without extension state, the work item path falls back to this.fuv(). I'll point each call at the matching helper method and send the fallback to getWorkflowWorkItemForCurrentUserInternal. The push/pop in try/finally stays as it is.

The helper's own fallbacks, now instance.fut() and instance.fuu(), have to resolve to members this class really has. I still need to check that getWorkflowWorkItemForCurrentUserInternal exists with the same return type. A test should call each of the three methods with and without a registered extension. It should confirm the right value comes back and that the per-method stack is empty again afterwards, including when an extension throws.